The remote touch device only works on the menu level. Its TCP 3355 server goes away when another level loads. After "Start game", taps from the device no longer reach the game, so the pause button can't be pressed remotely. Remote input should keep working across level changes.

Right now the menu level creates a plain "RPInput" GameObject with an RPInput component. That object is destroyed when the next level loads, so the TCP 3355 listener dies with it. The fix belongs in RPInput itself. An RPInput.Init() entry point should create the listener once and keep it across level loads, probably by marking the object as not destroyed on load. It should also guard against being called again when the menu level is re-entered, so we don't end up with a second server fighting for the port. The level code then calls Init instead of adding the component, and its comment should change to say the server runs from this level on.

In the existing tool test I'll extend the flow. After the PNG check it clicks "Start game" and reads the screen point of BtnPause, halved to match the device's coordinate space as the earlier taps do. It then sends a device Begin, waits until RPInput.touchCount is 1, sends End, and waits for Time.timeScale to reach 0. That shows a tap really reached the game level's pause button.